The GST data-access layer no longer builds once the global party level is held as an enum rather than a plain integer. The RTO_B2B query builder, and several other query builders in the GSTDALC namespace, still compare the party level directly against the numbers 1 and 2 or switch on it with numeric cases. The compiler rejects these comparisons, so nothing in the layer can ship. The project needs to compile again, and every report must keep choosing exactly the same SQL for each party level as it does now.

In this builder the choice of RTO_B2B query depends on two settings in ApplicationRegistration_DALC. The outer test checks whether GlobalPartyMasterType is PartyMasterType.Division. Inside each branch, GlobalPartyLevel is compared with 1 and then with 2, and each match adds one string.Format query under the key "RTO_B2B". Those literal comparisons only compile while GlobalPartyLevel is an integer. Now that it is an enum, C# will not implicitly convert the literals 1 and 2 to the enum, so every one of these tests fails to compile.

I have two ways to fix it. I could compare against named enum members, or I could cast the property to int and leave the literals alone. Other code in the layer already reads the level by name through Enum.GetName and checks names such as "CH" and "AH". I cannot tell from the call sites which member corresponds to 1 and which to 2, and guessing risks routing a level to the wrong query. Casting with (int) keeps the exact numeric test the code relies on today. It also leaves the query text and its format arguments untouched, so the fix stays purely mechanical. I am applying the same cast in the other builders: in the if/else chains in GST_Returns_DALC, and in the switch statements that use numeric case labels, where the cast goes on the switch expression.

The cast only preserves behaviour if the enum's underlying values line up with the integers the code used before. That means level 1 must still be 1, level 2 must still be 2, and level 0 must still be 0 wherever a switch has a case 0. I still need to open the enum definition and confirm this, because a renumbered enum would compile cleanly and quietly change which SQL runs. Any level that is neither 1 nor 2 still adds nothing under "RTO_B2B" in this builder, exactly as before.

The enum change also exposes some real mistakes. In GST_2PurchaseRegisterDump_DALC, a few branches compare GlobalPartyLevel with PartyMasterType.Tax_Professional and PartyMasterType.Levy_Authority_Level1. Those are party master types, not levels, and the type mismatch between the two enums now shows it. Those tests should read GlobalPartyMasterType. Likewise, the vendor lookups that call Enum.GetName with the old level type need to name the enum the property actually uses, or the "CH"/"AH" checks will throw, because Enum.GetName rejects a value of a different enum type. That class and GST_Returns_DALC are also becoming partial classes alongside this work. I still need to search the rest of the project for any remaining numeric or mistyped comparisons on GlobalPartyLevel.

I am deliberately not touching the SQL strings. The reversetaxableamt expression, the placeholder order, and the Division and non-Division variants all stay as they are, so reviewers only have to check the casts and the corrected property names.

For tests, I want one run per combination: GlobalPartyMasterType set to Division and to something else, and GlobalPartyLevel set to the members whose values are 1 and 2. Each run should confirm that exactly one "RTO_B2B" entry is added and that its text matches what the integer-based code produced for the same assessee, premise, year and month. A level outside 1 and 2 should add no entry. The purchase register dump should be checked separately, to confirm that a Tax_Professional or Levy_Authority_Level1 master type now reaches its own branch.